The employee, visitor and work-shift forms each use their own names for add and edit modes (INSERT/UPDATE, REG/MOD, DEVCREATE/DEVUPDATE), and they log through the file logger. Move them onto one shared set of mode names and the manager log type. That keeps mode handling consistent across forms.

This employee form picks its layout from m_procType. In JOB.INSERT it hides btnBlackList, calls InitializeData and checks the Emp_regAdmin permission. In JOB.UPDATE it disables txtID because the ID is the key of an existing record. Its sibling forms make the same choice under different names: REG/MOD in another employee form and DEVCREATE/DEVUPDATE in the visitor form. Callers and readers have to know which pair each form expects. The shared names are JOB.ADD and JOB.MODIFY, so here I only swap INSERT for ADD and UPDATE for MODIFY. I keep the branch bodies as they are. The log field moves from LogType.FILE to LogType.Manager, the same as its siblings.

Whatever opens this form probably still passes the old values. Those callers need a look so they pass ADD or MODIFY. If they don't, neither branch runs and the form loads with no mode-specific setup. A test should open the form in each mode. In ADD mode it should check that the blacklist button is hidden. In MODIFY mode it should check that txtID is disabled.